The TSystemInterface library does not build. The EvvotroSystem client declares a set of EvvoTro_…Completed events, from ApplyForExist through WebSiteLoad. Their handler types are not declared anywhere in the library, so every project that references it fails to build, including the example program that exercises the SOAP service. I want the library to compile again and keep these events public under their current names, so existing callers can still attach and detach handlers. The operations behind these events are not part of this library, so the handlers only need to receive plain completion information.

This part of the partial EvvotroSystem class is a list of public events such as EvvoTro_WebSiteAddCompleted and EvvoTro_WebSiteLoadCompleted. Each one is typed by a handler whose name ends in CompletedEventHandler. The compiler has to resolve each of those names to a delegate type in the TSystemInterface namespace, and as far as I can tell none of them resolve. That is why the build breaks, and it breaks for every consumer, not only for code that touches these events. The fix is to give each of those handler names a declaration.

I should not invent typed result arguments. A generated SOAP proxy usually pairs each handler with its own CompletedEventArgs subclass that exposes a Result. Here there is no web method, no OperationCompleted callback and no result type for any of these events in this library, so a Result property would claim something that does not exist. The other part of the class already handles its EvvoTro_ and other handlers with delegates of the form (object sender, System.ComponentModel.AsyncCompletedEventArgs e). Using that same form here keeps the namespace consistent and still carries errors and cancellation.

I considered two other approaches. The first is retyping the events as EventHandler<AsyncCompletedEventArgs>. That would also compile, but it changes the public type of every event and breaks any caller that stores a handler in a variable of the named type. The second is deleting the events, which removes public members. Declaring the missing delegates changes nothing that already compiles elsewhere. I will write System.ComponentModel.AsyncCompletedEventArgs with its full name, the same way the other handler declarations do, so the file needs no new using directive. I will also add a short comment saying why these handlers carry only the base arguments.

Names must be unique. The other part of the class declares handlers for WebSiteExist, InfoStatusUpdate, VersionNew, FtpServerNew, the CDKey calls, SendEmail and more, and yet another file declares the SEO_ and Seo_ handlers. I still need to check the rest of the project to confirm that none of the names I add, such as EvvoTro_WebSiteAddCompletedEventHandler or EvvoTro_VersionNumberCompletedEventHandler, is already declared somewhere. A duplicate would just replace one build error with another. I should also check how these events are declared. If any of them uses explicit add/remove accessors, those need a backing field of the same type, and both accessors must point at the same storage.

Nothing in this library raises these events, because no operation behind them exists here. Once this compiles, a subscriber will attach without complaint and never be called. That is the honest behaviour for now, and I do not want to imply otherwise. Whoever adds those operations later can replace the argument type with a typed one at that point.

Tests should pin down three things. First, the library and the example program build. Second, for every event in this list a test can attach a lambda taking (object, AsyncCompletedEventArgs) and then detach it without error. Third, a reflection check over each handler type finds an Invoke method with exactly two parameters, the second being AsyncCompletedEventArgs. That way a later edit cannot quietly change a signature that callers compile against.